When a payment comes from an individual contact rather than an organization, asking for its payment items returns nothing. The allocations exist, for example a receipt of 60 credited against an invoice, but the list comes back empty. Users looking at payments from private persons therefore cannot see which invoices a payment settled. Fetching the payment items by payment id should return the allocations whether or not the payer is an organization, including the credited amount and the referenced invoice's journal number.

The payment-items query joins the payment's contact to the organizations table with a left outer join under the alias organ, which is right. It then joins the contacts table again as spoc_con on organ.organizationid, and that join is inner. For a person who is no organization, organ is all nulls, the inner join finds no match, and the whole row is dropped. So a payer who is a plain contact loses every allocation line. The contact-number join hanging off spoc_con is already a left outer join, which shows that this contact was always meant to be optional.

The fix is to make the spoc_con join a left outer join. Loosening the where or group-by handling would be the wrong place to fix it. I could also remove the organization branch for persons, but that would break the organization case, which needs the spoc contact's number. With a left join, organization payers behave as before, and persons just get nulls in the spoc-derived columns. I should probably check that the grouping and the mapping code accept null values for those columns and don't throw on them.

The test should build the minimal case. Create a contact with no organization row, a ledger, an invoice journal with a debit allocation of 100, and a receipt journal plus a payment row for that contact. Then add a credit allocation of 60 whose refallocid points at the invoice's allocation. Calling getpaymentitemsbypaymentid should return exactly one item, with Credit 60 and RefJournalNo "INV-P". That pins both that the row survives and that the reference join still resolves.